At the cash desk, printing a receipt after a booking goes wrong once the view has been in use for a while. The first booking's receipt is fine. Each later booking adds its page to the same receipt document, so the printout carries old bookings along with the new one. Every booking should produce its own receipt containing only that booking. Customers and staff need a correct slip per transaction, not an ever-growing document.

Today CashViewModel receives a single IReceipt through its constructor, keeps it in the receipt field, and calls receipt.Create after inserting the Data record into cardService.Daten. That instance lives as long as the view model. The Receipt implementation appears to hold one document and keep appending pages to it on every Create call. So the second and later bookings print a document that still contains the earlier pages. That matches the symptom. I still need to confirm it in Receipt itself.

I could add a reset or clear method to Receipt. That would widen the interface, and every caller would have to remember to call it. The view model already holds an IContainerProvider, so the simpler option is to resolve a fresh IReceipt per booking with containerProvider.Resolve<IReceipt>() and call Create on it. I will drop the constructor parameter and the field. I will also add a short comment so nobody turns it back into an injected singleton. This only helps if IReceipt is registered as transient. If it is registered as a singleton, Resolve hands back the same object and nothing changes, so I need to check the registration. Any place that constructs CashViewModel by hand, such as tests, must stop passing a receipt. Container-based construction adapts on its own.

The arguments to Create stay exactly as they are: the Data, the BelegeExtended built from paid, the BookingDate format, granted and Bonus, and the flag granted != 0. A test should run two bookings in a row and assert that each receipt holds exactly one page with its own booking's values. It could also assert that two different IReceipt instances were resolved.